The marker attributes in ZenreVex.Common can be applied to properties and fields, but they carry nothing useful. AbbreviationAttribute, ClassNameAttribute and NameAttribute have no way to receive a value, so Value is always null. HhConvertersAttribute.Converters and SideSoftwareAttribute.SideSoftwares are read-only lists that are never filled. Code that reads these attributes by reflection therefore gets null. Annotating a member should record its name, abbreviation, class name, converters or side software, and readers should get that data back. The values should stay read-only after the attribute is created.

Right now each of these attribute classes is an empty shell. The string attributes declare Value with a private setter and have no constructor, so nothing can ever assign it. The existing summary comment says this outright: an attribute applied in code keeps Value null. HhConvertersAttribute and SideSoftwareAttribute each hold a readonly List that no constructor assigns, so Converters and SideSoftwares stay null too. Anything that reflects over these attributes can only see that the attribute is present. It can never get a payload.

In C#, the natural way to feed data into an attribute is a constructor parameter. I'm keeping the private setters and readonly fields, so nothing can change the values after construction, and adding a constructor that takes the value. I'm not making the setters public or turning the fields into settable members for named-argument syntax. That would break the read-only shape the classes already have and allow partial, inconsistent instances.

For the list attributes, the constructor copies the array into a new List. That way the stored list is separate from the caller's array. SideSoftwareAttribute takes params, so a usage can list several values inline. HhConvertersAttribute takes a plain array instead. Either way the element types must be enums or other constants for the usage to compile. Passing null to a list constructor would throw when the List is built, which is acceptable for an attribute argument.

These constructors have no parameterless overloads, so any existing bare usage such as [Name] elsewhere in the project will stop compiling. Every site that applies these attributes has to pass its value, and I still need to find and update them. The reflection readers should probably be checked too, since they may have guarded against null. The outdated comments about nothing ever being set come out. A test should apply each attribute to a sample member, read it back by reflection, and assert that Value matches the string passed in. For the list attributes it should assert that the list holds exactly the given elements in order, including the case of several params entries.